The ready-countdown and master-start code in the game controllers is hard to read. It uses throwaway temporaries and cryptic local names like `PL` and `vf`. Tidy this code so its intent is clear, and keep gameplay, the RPCs and the on-screen "Sãn Sàng:" countdown text exactly as they are.

In `matersansang`, the code copies `PhotonNetwork.playerList` into a local `PL` only to read `PL.Length` once in the start condition. In the countdown loop, the rounded value of `cai_dat.thoigianbatdau` goes into `vf`, which says nothing about what it holds. I'll read `playerList.Length` directly in the condition and rename `vf` to `giay`, since it is the remaining seconds. I'm not pulling the whole check into a helper, because it is used once and inlining keeps it readable. Behaviour stays the same: the master still needs `>= 2` players, `sangsang == false` and `clockbatdauvan`. The text still updates only while the rounded value is `>= 0`.

The sibling controller `maingamecao` has the same patterns, so I'll apply the same cleanup there for consistency. That covers `con1nguoi`, `matersansang`, the same countdown and its redundant `/ 1f`, plus unused `go` results from `Instantiate`. A quick check is enough: the countdown should still display and the game should still start with two players.